The menu code compares mode numbers against bare literals: 4 in the front-end's pearl counter reset, and 1 in the base menu's previous-menu tracking. The reader has to guess which modes these are. The checks should name the modes they mean, so they can be read and renumbered safely.

In MenuMode_FrontEnd's Begin, the pearl counter resets unless prevMode is 4. The reset sets pearlCountDisplayed to -1 and pearlCountCurrent to stats.totalScore, so when coming back from mode 4 the animated value rolls on instead. MenuLogicMode's Begin does the same thing with 1: prevMenuMode is recorded unless prevMode is 1. The comments on both checks refer to the modes only by number. Mode 4 is the main game and mode 1 is the debug mode, and MenuController.MenuMode already has MainGame and Debug members. So I cast those enum values to int and compare, and I reword the comments to name the modes.

This only holds if MainGame really is 4 and Debug really is 1 in that enum. I still need to check the enum's explicit values, or its declaration order if the values are implicit. If they differ, behaviour changes without any sign. A test should pin down two things. Entering the front end from MainGame keeps pearlCountCurrent, and entering from any other mode resets it. Entering any menu from Debug leaves prevMenuMode as it was.